The backup routine names its local variables "tar" and "sfile". "tar" reads like an archive format, but it is just the destination file path. This makes the copy step hard to follow. The variables should say what they hold, and backup behaviour must not change.

The method builds a destination path from targetPath, dbName, the application version, the current time formatted with _dateTimeFormatStr, _newStr and _extensionStr. It stores that path in "tar". Later it wraps sourcePath in a FileInfo called "sfile" and copies it to "tar". Neither name says what it is. "tar" suggests an archive, but nothing is archived. I'm renaming them to backupPath and sourceFile. Both are locals, so no callers outside the method are affected. Within the method, "tar" only appears in the path construction and the CopyTo call, so those two uses need updating. The directory check in between should still be confirmed.

This is a rename only. The path format, the directory handling and the CopyTo call stay the same. The existing comment warns that CopyTo throws when a backup with the same name already exists, for example two backups in the same second. That problem is real and deserves its own fix rather than being folded into a naming cleanup. A test should confirm that the backup file name and contents come out the same as before.